Practice star records keep only three slots per course and tee, but the old practice now plays every hole of the course from its first tee. Stars earned on any hole past the third are refused and never counted. Each tee's record should hold one entry per hole of a full 18-hole course, so every hole's stars are kept and sent, and course totals reflect the whole course.

Right now `FreeRounding` gives each course and tee a star list of three entries. `GetStarInfo` returns three zeros for an untouched tee, and `SetStarInfo` rejects hole index 3. `GetCourseTotalStarCount` is built on the same size, so for the fixture's course 0 it gives 2 × 3 × 3. That fit when practice was a short set of holes. The main menu now starts the old practice with `StartFreeRound` using the course data's hole count, though, so `SetStarInfo` would refuse every hole from the fourth on. Those stars would be lost.

I will size each tee's list for 18 holes. The hole-count parameter is probably the natural source, but the stored progress has to be allocated before any round runs, so a fixed full-course length seems simpler. I still need to check whether the loader and the send path assume three entries. The existing rules should hold: an index at or past the end (now 18) is refused, unknown tees and courses are still refused, and stars never go down. In the test, a fresh tee should read as 18 zeros, hole index 18 should be refused, the current total should stay 3 + 2 + 3, and the possible total should become 2 × 18 × 3.